Comment timestamps on the community board never show a "posted on" date. Each timestamp goes unparsed, and the board retries the parse on every frame without ever succeeding. Comments should show their posting time, and each one should be parsed only once.

When `PostedOn` is missing from a comment's data, the code splits the `time` string on '-', ' ' and ':'. It builds a `DateTime` only if the split yields exactly 7 tokens. The constructor reads only `tokens[0]` through `tokens[5]`: year, month, day, hour, minute, second. A plain "year-month-day hour:minute:second" string splits into six pieces, so the check probably never passes. `PostedOn` then stays empty, and the comment's own note says parsing is tried again next frame. That is wasted work, and nothing is ever displayed.

I'll make the required count 6, which matches what the constructor consumes, and fix the comment to say the same. I won't loosen it to "at least 6". Extra tokens would mean a format I haven't checked, and silently ignoring them could produce wrong dates. Strings with fractional seconds will still pass the count, and int.Parse will reject the seconds token. I should still check what format the backend actually sends. A test should confirm that a well-formed timestamp sets `PostedOn` once. It should also confirm that a malformed string leaves it unset without throwing.